The RDP control describes the same settings with two different sets of names. The part that applies settings to the ActiveX client uses its own version, display-mode, colour-depth, audio, keyboard-hook and authentication values. The connection-profile side uses a different set. As a result, the two halves cannot be compared directly, and tests that fill the connect-to form from a profile and read it back have no common vocabulary. Every place in the control that applies settings to the client should use the same enum values as the profiles, with no change to which settings each client version receives.

Today the routine that pushes the dialog into AxMsRdpClientTerminal refers to Enums.RDPVersion with members like RDP21, RDP4, RDP5 and XPSP2andXP2003andRDP6. It uses DisplayMode.CustomSize, FitToAppWindow and FullScreen, colour depths Use256 through Use32Bit, and audio modes like DoNotPlay. It also uses KeyboardHookMode.WhenFullscreen/Always and AuthLevel.AttemptTLS/RequireTLS/NotRequired. The profile side now speaks in RDPProp.Enums terms: Custom, FitAppWindow, RDPAutomatic, EightBit to ThirtyTwoBit, DisableSound, RedirectToClient, PlayAtRemote, and Attempt, Require and None. The constructor already takes an Enums.RDPVersionType and gates the controls on AX2, AX4, AX5 and AX6. Because of that, the apply path is the odd one out and is probably no longer even consistent with what the constructor stores in _RDPVersion.

The fix is to move each reference onto the shared enums and keep the logic as it is. I could keep the old enums and add mapping functions between them. But that means two names for every value, plus a translation layer that can drift. The profile reader in the sibling file is moving to the same names, so one vocabulary is the simpler result.

The version gates need care because they are ordered comparisons. Console versus ConnectToAdministerServer, the TS gateway block and the gateway host check all move from XPSP2andXP2003andRDP6 to AX6. The 24-bit depth moves from RDP21 to AX2 and the 32-bit depth from RDP5 to AX5. The RDP5 block (PublicMode, clipboard, NLA, per-drive and per-device redirection) moves to AX5. Authentication level moves from RDP4 to AX4. All of this only holds if RDPVersionType's underlying values ascend as AX2 < AX4 < AX5 < AX6, so I need to check the declaration. These thresholds also match the Enabled gates in the constructor, which keeps the UI and the applied settings in step.

Most value mappings are one to one, and the other file's comments help confirm them. The display-mode fallback is called FullScreen here, but the dialog reader says its fallback is fit-to-tab-pane. Both now become RDPAutomatic, which makes them agree. The keyboard hook needs the closest look. When the send-Windows-key box is checked, the value becomes Remote_FullScreenOnly. When it is unchecked, the value becomes OnlyLocal, meaning keys stay on the local machine. That matches what an unchecked box means, but the old name "Always" reads like something else. So I will confirm the numeric values the client expects for KeyboardHookMode before settling on it. I also need to confirm that the colour, audio and auth members carry the raw values the ActiveX properties take, such as the actual bit depths and the audio mode numbers, because they are assigned straight to ColorDepth, AudioRedirectionMode and AuthenticationLevel.

Other code still needs a look. Anything else that references Enums.RDPVersion or the old member names, such as SetAXScreenSizeSettings, which takes displayMode, and the screen-size handling, has to move too, or the build will break. The dialog reader changes alongside this. It now also reads AutoReconnect back from CheckBoxAutoReconnect, which closes the gap its comment used to mention.

Tests should pin the round trip. A profile with Custom size, ThirtyTwoBit, PlayAtRemote, AlwaysRemote keyboard hook, Require auth, AutoReconnect False and a gateway should come back unchanged through GetPropertiesFromConnectToDialog, except where the form clamps a value, for example a height of 5000 reading back as 1200. Separately, the gates are worth a test. A control built with a version below AX5 should leave the devices unredirected and the 32-bit option unavailable. A version below AX4 should drop the security pane.